Clean up this form's code so it is easier to read. It has a local named `x` that holds the focused caratula, and redundant parentheses in the config-saving call. Give the variable a meaningful name and tidy the expression without changing behaviour, matching the naming cleanup going on across the project.

In the handler that runs when `gridViewMainExpo` is the focused view, the focused row comes back from `getFocusedItemRow()` into a `Caratula` called `x`. If it is non-null, its `Interno` is copied into `interno`. The name `x` says nothing at the point where it is null-checked and read, so I'm renaming it to `caratula`. Nothing else in that block changes. When no row is focused, `interno` still keeps whatever value an earlier selection left, and the requirement for a file plus an interno stays the same. I'm only touching the local, not the existing comments or the logic.

In `guardarConfiguracion`, the parentheses around `cboCatalogoSeleccionado.SelectedIndex` do nothing, so I'm dropping them. It still stores the index rather than the catalogue id, and -1 when nothing is selected. Because behaviour is identical, a test would only need to confirm that the saved "catalogoSeleccionado" value and the chosen interno are unchanged.